In WP_Fondspolicen, the Excel export picks the wrong grid. Choosing the first entry in Combo5 exports fgK, which is not a view the user can pick. Each other entry exports the grid one step before the one on screen, and fgG apparently cannot be exported at all. Export should produce the grid the user is looking at, as ergebnisdarstellung shows it, and match the PDF export and printing.

Today the Excel export branch maps Combo5.SelectedIndex 0 to fgK, 1 to fg, 2 to fgJ, 3 to fgEffzins and 4 to fgG. Any other index, including -1, exports nothing. That numbering assumes a list with a leading entry that this Combo5 does not have: it has no "Detail". ergebnisdarstellung maps 0 to fg, 1 to fgJ, 2 to fgEffzins and 3 to fgG. So the export is off by one. The user gets a neighbouring grid, and fgG is probably unreachable if the combo has only four entries. fgK is no view of its own, so the only index left for it is -1, when nothing is selected.

I'll shift each condition down by one and keep the branch bodies, including the DateTime typing of columns and of fgG's rows 2, 3 and 9. A general remapping helper is not worth it here. The PDF export needs the same shift in its If chain, and the print routine can shift its Select Case by adding one to the index, so all three agree. I'll also update the comments that described the old mapping. One behaviour changes at the edges: with nothing selected, the export now writes fgK instead of doing nothing, and an index of 4 or more exports nothing. A test should pin down that each index 0–3 exports exactly the grid ergebnisdarstellung displays for it, and that -1 goes to fgK.